The shared DSP definitions now wrap each EQ bank inside a larger EQ-settings record. The code that builds a preset from the live device state still writes band counts and band parameters straight onto the old bank type, so this part of the controller UI no longer matches the new layout. Preset building for the input master EQ, the output channel EQ and the line-array EQ should work again with the new structures. Each bank should still carry the same bands as before: 6 for master and channel EQ, 5 for line-array, out of 10 slots.

Today INPUTCHANNEL declares mastereqb as DSP.EQBANK. The preset-building code sets nrofeq and eqs directly on pr.ic[ch].mastereqb, pr.oc[ch].channeleqb and pr.oc[ch].arrayeqb. It allocates a 10-slot DSP.EQPARAMETER array for each bank. It then copies the first 6 entries from mastereqarray or channeleqarray, or the first 5 from linearrayeqarray, and leaves the other slots at their defaults. The DSP types have moved on: the FIR structures already appear as MFIRPARAMETER with a header field. The EQ bank probably now sits in DSP.EQSETTING as an eqbank member, next to whatever other per-EQ settings that type carries.

The smallest correct fix is to change mastereqb's declared type to DSP.EQSETTING and send every bank access through .eqbank. I could keep a separate EQBANK in INPUTCHANNEL and copy it into an EQSETTING at serialization time. That would leave two shapes for the same data and drift from the output channel. The output-channel accesses need the same change, so OUTPUTCHANNEL's channeleqb and arrayeqb probably also need the EQSETTING type. I still need to confirm where that struct is defined and update it too. I also need to look for any other reader of these fields, such as preset loading or marshalling code, and change it the same way.

The nested writes only work if pr.ic and pr.oc are arrays. Assigning through an array element reaches the stored struct. Going through a property would not compile and a local copy would silently drop the writes, so I need to check that. The band counts and the untouched trailing slots must stay exactly as they are. A test should build a preset from known device data and check three things. Each eqbank should report nrofeq 6, 6 and 5. The filled slots should equal the source EQ parameters in order. The remaining slots up to 10 should stay default. The delay assignments next to these banks should still go through unchanged.